Several places in the code split strings or return values through needless temporaries. They build a one-character separator string, convert it to a char array, then split. They also store a result in a local only to return it. The result is noise that hides intent. The wanted outcome is the same behaviour with plainer code.

In this file, GetFromXml(string nodePath) stores this.GetFromXml() in a local ret and returns it. The navigation method builds strRule = "/", turns it into a char array, and passes that to Split on nodePath. The same pattern shows up elsewhere. The FolderItem reader uses a tab separator, and the time helper splits "HH:mm" on ':'. The date parser splits on '-', and CompareTo and the Application.xml loader also return through temporaries. None of these locals is used anywhere else, so they are pure clutter. I'll call Split with the char literal directly through its params char[] overload, and return the expression directly.

I checked that a single-char Split behaves the same as Split on a one-element array. Empty segments still come through, for example from a leading or trailing '/' in nodePath, so whatever the matching loop does with them stays as it was. I'm not touching the no-tab indexing failure in the reader. A test should confirm that nodePath navigation, folder-list reading, and minute and date parsing give unchanged results.